The options menu screen no longer builds or behaves correctly after the move to the XNA 4.0-style graphics API and the updated control-scheme enums. Selecting the thumbstick or trigger control entries should still step through every scheme and wrap back to the first. The usage hint near the bottom of the screen should still fade in and out with the menu transition instead of showing wrongly blended text.

Both menu handlers, ControlMenuEntrySelected and triggerControlMenuEntry_Selected, increment the enum value and reset it to 0 once it reaches a trailing count marker, NB_THUMB_SCHEMES or NB_TRIGGER_SCHEMES. The enums now end in a member called LAST, so those names no longer exist. I only need to compare against LAST; the same >= wrap logic still works as long as LAST stays the final member and the real schemes start at 0. I considered Enum.GetValues, but it would add allocation and ordering assumptions for no benefit. The comments need updating to name the new marker. A test should check that selecting from the last real scheme returns to scheme 0 and that LAST itself is never shown.

The hint text is drawn with new Color(255, 255, 255, TransitionAlpha). The new API blends with premultiplied alpha, so setting only the alpha byte leaves the RGB at full white and the text never truly fades. Scaling Color.White by TransitionAlpha / 255f premultiplies every channel, so the text is invisible at 0 and opaque at 255. This assumes TransitionAlpha is still a 0–255 byte, which I should confirm in the screen base class. Other draw calls in this screen probably need the same check.